Several routines in the tax engine's calculation code have short names that are unclear, such as PWJ, XWJ, MHJ, FBJ and THJ. That makes it hard to see which form lines each call fills in, and why the call order matters. Give them names that say what they compute, and keep every calculated result the same. The Schedule H day-count routine also needs a name that cannot be mixed up with the rest of the Schedule H calculation.

The engine calls PWJ() right after RB.Line406 is set and before L409 and L411 are read into Line412. It calls XWJ() between computing Line14 and comparing it with Line15. The Schedule H day routine ends by calling MHJ(), which must run only after every day count and marker has been set. The comments around these calls lean on the order, but the names say nothing about what is being produced. I am renaming them after what they compute: CalculateTP772, CalculateTP776_42 and CalculateResidenceDays. The order and the arguments stay the same, and I am updating the comments that mention PWJ and MHJ by name so they don't go stale.

The awkward part is Schedule H. The method in this file named CalculateScheduleH holds the day counting: previous and current days, the L38_2 markers, and the trailing MHJ call. The routine that is currently FBJ, whose result feeds schedH.Line53, L84 and Line143, is the one that really deserves the CalculateScheduleH name. So I am renaming the day-count method to CalculateScheduleHDays and letting FBJ take CalculateScheduleH. The place that calls THJ when ProcessingTableName matches should then call CalculateScheduleHDays. I still need to check whether THJ did anything beyond reaching the day counting, and to find every other caller of these names, since a leftover reference either fails to compile or, worse, binds to the other Schedule H method. Behaviour should not change at all. A regression test should run a full return through both paths and confirm that Line412, Line16, Line15, the L114/L116 day fields and the D462 totals all match their current values.